The add-in's error reporting and its settings saving have no test coverage. When a ribbon action fails, the error should appear in the sheet cell that action writes to. The first ribbon click should save the ping and lookup settings once, not on every click.

The existing job test clicks "Get license" and checks that C3 reads "Get license". I extend it to pass an InvalidOperationException to host.Addin.ERROR_sheet_writer and assert that C3 then starts with "*ERROR: Macro:" and contains the exception message. Checking a prefix plus the message, rather than the exact text, keeps the test from depending on how the rest of the error line is formatted. It also shows the error lands in the same cell the last action wrote to.

For settings, I add a test that deletes settings.txt under LocalApplicationData\IP Tools for Excel first, so leftovers from a real install or an earlier run cannot skew it. It sets sliderPing to 7 on primaryForm, clicks "Insert demo sheet", and asserts the exact three lines: pingSettingsOldStyle=7, lookupEveryHoursOldStyle=0 and lookupEveryHours=0. It then deletes the file, clicks again, and asserts the file does not come back, which pins the write-once behaviour. The once-only state probably lives in the add-in instance, and that needs a look. Because the path is per-user and shared, this test touches the real profile folder.